When a user edits only the bank-plan detail rows of a purchase voucher (the "ctkhnh" table) and saves, nothing is written, so the edits are silently lost unless some other part of the voucher also changed. A save should persist the voucher whenever any of its tables has pending changes, including those rows. Separately, this business code still calls the shared global helpers (SQL retrieval, the connection, message alerts, date formatting) under `PELDERIX.Global`, while sibling files now reach them through `FA.Global`. This file needs to follow suit so it builds and behaves like the rest of the module.

The save routine collects pending changes from each table of the voucher's DataSet. It assigns `dtCtNh` from `dsDataSet.Tables["ctkhnh"].GetChanges()`, but the guard that opens the write block checks only `dtCt`, `dt`, `dtCp` and `dtCk`. When the only edits are in ctkhnh, all four are null, so the block that builds the `ct94` and `ph94` Table objects and writes through them never runs. The ctkhnh changes are computed and then thrown away. That is the bug the user sees.

The smallest correct fix is to add `dtCtNh != null` to that OR condition. I could give ctkhnh its own write path outside the block, but that would split one voucher save into two separate flows. The existing block is where the voucher's tables get written together, and ctkhnh belongs with them. Widening the guard keeps one save path.

Widening it does carry a risk. The block can now run with `dtCt`, `dt`, `dtCp` and `dtCk` all null. Because the guard was already an OR, the code inside probably checks each table for null on its own before writing it. I still need to read the whole block to confirm that none of the other tables is used without such a check. I also need to confirm that the block actually writes `dtCtNh`. If it only reads ctkhnh on some other path, the new guard would open the block and still save nothing.

The second part is the namespace of the global helpers. This file calls `PELDERIX.Global.Sql.SQLRetrieve`, `PELDERIX.Global.Public.cn`, `PELDERIX.Global.Public.Convert_to_en_US`, `PELDERIX.Global.Public.ConnectionString` and `PELDERIX.Global.Msg.Alert`. The sibling files are moving their calls to `FA.Global.*`, including places that used a bare `Global.` and relied on name lookup inside `namespace PELDERIX.Business`. The new `DataTier` base also takes its connection from `FA.Global.Public.cn`. So this file should switch to the fully qualified `FA.Global` form everywhere. I considered a using alias for `Global`, but inside the PELDERIX namespace lookup could still bind `Global` to `PELDERIX.Global` if that namespace still exists. Writing `FA.Global` in full is explicit and matches the other files. The replacements cover `GetPurchRequiment`, the dmctdf default lookup, the status check, the price lookup with `getpoitemprice2`, the ctkhnh fetch and the image-connection setup with its alert. The SQL text and the table names passed to SQLRetrieve stay as they are.

Beyond these edits, I should search the project for any remaining `PELDERIX.Global` or bare `Global.` references that the other edits miss. The `Convert_to_en_US` call sits inside a query string, so I want the date format under `FA.Global` to stay the same, or the `ngay_duyet <= '{1}'` filter changes meaning. I also need to confirm that `FA.Global.Public.ConnectionString` and `FA.Global.Msg.Alert` exist with the same signatures.

A test should edit only a ctkhnh row, save, reload and find the change persisted. A voucher with no pending changes in any table should still skip the write block. A voucher with changes only in the master or other detail tables should save exactly as before. For the namespace move, `GetPurchRequiment` for a known department and date should return the same rows, sorted by `ngay_ct, so_ct`. A failing image-connection open should still surface the exception message through the alert.